The object list panel no longer builds against the current names for the simulator-version and change-notification values. The preferred-version check, the object-selection notice and the scenery notices for remove, merge and replace still use names that the rest of the project has moved away from. The panel should build again and behave as before. When FS2004 is the preferred version, the identifier column (and what double-click copies) should still show the FS2004 GUID form. Selecting, removing, merging and replacing objects should still tell the other views the right kind of change.

The panel makes three kinds of decision that depend on shared enums. When it fills the list, it writes each model's Guid either in FS2004 form through GuidConverter.FSXtoFS2004 or as the raw string, depending on whether FsUtilsSettingsWrapper.PreferredFsVersion is FsVersion.FS9. When the selection moves to a model that is not the ActiveObjectModel, and after remove, merge and replace, it raises an object-change event with ObjectChangeLevel.NewObjectSelected. Remove also raises a scenery event with SceneryChangeLevel.ObjectInsertedOrRemoved, and merge and replace raise one with SceneryChangeLevel.Replaced.

Elsewhere those names are being changed. The export options now compare against FsVersion.FSX, Prepar3D, Prepar3Dv2 and FS2004. The ground polygon wizard returns FsVersion.FS2004 where it used to return FS9. The undo manager now resets on ObjectChangeLevel.NewObject or NewObjectKeepTextureCache, and another panel raises SceneryChangeLevel.NewScenery. This file has to follow those names or it will not compile. The least invasive fix is to swap each identifier for its counterpart and leave the control flow, the event order and the description strings alone. The comment about raising the object event before the scenery event still holds, so that order stays.

Choosing the replacement names needs some care. FS9 maps to FsVersion.FS2004, so the identifier column and the double-click copy still produce FS2004-form GUIDs for users who prefer FS2004. For object selection I use ObjectChangeLevel.NewObject, the same value another panel raises for a new object. For the scenery events, remove becomes SceneryChangeLevel.ObjectRemoved, and both merge and replace become SceneryChangeLevel.ObjectAdded. Replace calls RemoveItem and then AddItem, so "added" describes it, but I still need to check that scenery listeners rebuild their views on ObjectAdded just as fully as they did on the old value.

One side effect needs a look. The undo handler clears its undo and redo stacks and takes a fresh snapshot whenever it sees NewObject. So picking a different model in this list, or merging or replacing, now starts a new undo history. That seems right, because each model's undo state should not leak into another's. I still need to confirm that the handler treated the old selection value the same way, so this is not a silent behaviour change.

Tests should cover three things. With FS2004 preferred, the identifier subitem must equal the FSXtoFS2004 conversion of the Guid; with any other version it must be the plain Guid string. Selecting a different row must raise NewObject with "Select new object", and reselecting the active model must raise nothing. Remove, merge and replace must raise the object event first and the expected scenery level second.